On the graveyard screen, tombstones are spaced only 30 units apart even though each is 80 wide, so they overlap and pile on top of each other. Each tombstone should take its own slot with a gap before the next. The graveyard scrollbar's range should still reach the last tombstone so players can scroll to every entry and select it.

Right now each tombstone's local x is kTombstoneWidth + kTombstonePadding * count. That puts the first at 80 and then steps by 30, giving 80, 110, 140. The comment suggests the width is 80 and the padding is 30, so every tombstone overlaps the one before it by 50. The step should be a full slot, which is width plus padding. I keep the first tombstone at x=80 and multiply count by (kTombstoneWidth + kTombstonePadding). That gives 80, 190, 300. I leave the starting offset alone so the first tombstone stays in its current place. I also leave the "Tombstone_" + i naming alone, because EventSelectTombstone splits on '_'.

The scroll range formula takes the last tombstone's x, adds kTombstonePadding, subtracts 300 and floors at 0. It already follows the real positions, so the formula stays as it is. Only its worked example goes out of date. With 10 entries the last x becomes 80 + 110·9 = 1070, so the range is 800 instead of 80. Small counts still need the floor. One tombstone gives 80+30−300, which is negative and becomes 0, while three give 300+30−300, which is 30. A test should check the positions 80, 190 and 300, a scroll max of 800 for ten entries, and 0 for a single entry.